The activity quests window lists only the server's activities ("Grow Strong"). The client's own static activities are missing from it: the online-time gifts, the growth fund and the free stamina meals. Players should see those three tabs first, followed by the server's. An online gift should become claimable once the player has been online long enough since the static activities loaded. The growth fund should offer its purchase until it is bought and then list its level gifts. The free stamina tab should show the meals window inside the panel.

Today the special-instance tests open the activity quests window and expect exactly one sub button, "Grow Strong", which is the server's activity. The harness builds only two cells in each vertical wrap, one for subs and one for quest rows. That is enough for one server sub, but not for the static activities in front of it. The existing Grow Strong test relies on that sub being selected when the window opens, and it reads "30/40" straight from QuestWrap/Cell1.

The static activities have data loading in StaticActivityQuest, but the online-time target does not measure anything live. In the OnlineTime case, difftime is clamped and added to onlinetime, but nothing in that case sets it from comparetime. The elapsed time since the load never counts toward the gift, so an online gift cannot become claimable from the time the player actually spends online. I will compute difftime as the time from comparetime to now, inside that case, and keep the clamp so a clock going backwards never lowers the total. I will also call GetOnlineTime during the load, before comparetime is stamped, so the stored online time is probably fetched first. I prefer measuring against comparetime over keeping a running counter in a field, because comparetime is already reset at load. It also lets a test move the clock by shifting comparetime.

The harness also needs changes. The wraps grow from two cells to four, so all four subs fit: three static and one from the server. The quest wrap also needs a third row for the online gifts. UIFreeStamina has to be registered as a prefab carrying its own UIPanel, since the activity quests embed it and set its depth. Without that registration, the free stamina tab has nothing to instantiate.

The existing test must now expect the order "Online Gifts", "Growth Fund", "Free Stamina", "Grow Strong". It has to tap SubWrap/Cell3 to reach Grow Strong, both at first and again after the level change. After the reward is claimed, it checks that each sub still appears exactly once with no blank button, which guards against duplicated subs when the list refreshes.

The new tests should pin down the behaviour and its edges. For the online gift, opening the window with comparetime at now shows "Online for 30 seconds" as not yet reached. After closing and moving comparetime back thirty seconds, the gift can be claimed for 20 gems. A claimed gift sorts last, into Cell2, while the next gift (ten minutes) stays unreached in Cell0.

For the growth fund, an unbought fund shows the buy panel with "Buy the fund" and no quest rows. Its button leads to the store's fund row, where no purchase completes in the test environment: the store shows its UI60010 message and the player's store contents stay empty. The test then marks the fund as owned in the player's store contents directly. Reselecting the sub lists "Reach level 10", and claiming that gift gives 100 gems. For free stamina, the Meal object should appear under QuestPanel/UIFreeStamina without its own CloseBtn, and no quest wrap should be shown.